Formatting a DateTime for display has to go through a static helper call, such as DateTimeHelper.ToLongDate(value). That reads awkwardly at the many call sites that handle timestamps. We want ToLongDate and ToShortDateTime to be callable directly on a DateTime value. Formatting output and existing callers must keep working.

Today DateTimeHelper is a plain, non-static class. Every member in it is static, including the server UTC refresh logic and the cached _serverUTCDateTime and _systemUpTimeAtServerUTCDateTime fields. ToLongDate and ToShortDateTime take a DateTime and build a culture-aware string: ToLongDate uses MonthDayPattern plus the year, and ToShortDateTime uses ShortDatePattern plus "HH:mm". They can only be called in helper form. C# allows extension methods only in a non-generic static class, so the class itself has to become static, and the two methods get the `this` modifier on their DateTime parameter. Because nothing instance-level exists, making the class static should not break anything. I still need to check that nothing instantiates the class or derives from it.

The method bodies stay the same, so the output does not change. Existing static-style calls such as DateTimeHelper.ToLongDate(x) still compile alongside the new x.ToLongDate() form. The method between those two, which formats with MonthDayPattern, year and "HH:mm", keeps its plain signature for now. A test should confirm that both call forms produce identical strings under a fixed culture.